Many V4xx implementation classes build their cached type descriptor with the bare name `TypeDescriptor`. That name becomes ambiguous, or binds to the wrong type, once another `TypeDescriptor` is visible in the namespace. The build should keep compiling, and each class should keep using the Foundation implementation's descriptor.

Each of these classes lazily creates a static `_typeDescriptor` when it is first found to be null. It then fills in `XsdName`, `QualifiedName` and, where present, `Description`. In `IDoIpLogicAddress_DoIpLogicAddressProps` the constructor call is written as plain `new TypeDescriptor(...)`. It depends on the usings to resolve to `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. If another `TypeDescriptor` comes into scope, this is probably the one in System.ComponentModel that a using somewhere pulls in. That makes the call ambiguous or points it at the wrong class.

I could alias it with a using, but aliases have to go in every file and are easy to miss in code written by hand. Writing the fully qualified name at each construction site is explicit and local, and it leaves the descriptor's properties untouched. The same edit is needed across all the V4xx files that construct one, including the ones in other files and the `SupscriptSupObject` class. The test that matters is that the project compiles. Beyond that, the `TypeDescriptor` property of each class should return a Foundation descriptor whose `XsdName` and `QualifiedName` are unchanged.